The AI brain's defend-timing behavior no longer compiles now that the simulation keeps each frame's state in unmanaged memory and hands out pointers to players and inputs. The one-frame look-ahead on an attacking opponent should keep working against the new world representation so the AI still blocks on time.

When the opponent is in close range and attacking, Update simulates one frame ahead by calling SimulateNext with both players' current inputs. It then reads player 0's move frame from the simulated state. That code was written for an older world API: it passes the results of State.Input(0) and Input(1) straight through, and it reads the player through a .Get() accessor. In the new World, Input(i) returns an Input2 pointer and Player(i) returns a pointer to the player struct. The simulation takes Input2 by value.

The smallest fix is to mark Update unsafe, dereference the input pointers, and read Move.FrameCurrent through the player pointer with ->. I prefer this to adding by-value accessor wrappers on World, which would copy the whole player struct for one field. The rest of the branch stays as it is: frame-data lookup, activeFrame, anim. Other behaviors that call Player(…).Get() or pass Input(i) likely need the same treatment and are worth a look. A test should confirm that the look-ahead reads player 0's FrameCurrent from the simulated frame, not the current one.